When a customer is found by tax number (NCONTRIB) instead of by code, ClienteExiste returns Sucesso but puts the NIF in Message instead of the customer's code. Callers that use that value as the customer code then get the wrong identifier. It should always return the customer's actual code.

ClienteExiste first tries CODIGO, then falls back to a query on C.[NCONTRIB] through SbsHlpDb.ClientesGenericQueryLight. On a match in that fallback it sets Res.Message = CodOuNif, which just echoes the input. In the CODIGO path the input is the code, so echoing it is harmless. In the NIF path it hands back the tax number, which contradicts the comment saying "Devolve o codigo". Any caller that treats Message as the customer key, probably to fill a document's Terceiro, then stores a NIF where a code belongs.

The fix is to read CODIGO from the first matching row, DtTmpCab.Rows(0)("CODIGO"), and return that. I also want the summary to say Message holds the customer's code, not the input value. If several customers share a NIF, the first row wins; that ambiguity was already there. Failure behaviour stays the same. A test should create a customer with a known code and NIF, call the lookup with the NIF, and assert that the code comes back.